The Job Stock Statement report under Inventory > Job does not return the right data. Its query is sent to the inventory database, but the job stock it should report lives elsewhere. It needs to read the correct database so users see real opening, inward, outward and closing job stock per party and product.

In ClassStockReportfn, the routine that fetches the job stock statement sets the service Url to m_URL. It then calls Srv.fvGetjobStockstatement with m_InvConstring as the connection string, the three dates formatted as yyyy/MM/dd, the branch code and the service credentials, and it takes Tables(0) of the returned DataSet. Job stock is probably held in the main company database, which other calls reach through m_Constring. So the inventory connection string points the service at the wrong place. I am changing only the connection-string argument to m_Constring. I am not adding a separate lookup, because the service method already takes the connection string as a parameter.

The grid in the new report screen expects Party, Product, OpStock, Inward, Outward and ClStock columns. A test should run the statement for a known branch and date range, and also with a blank branch. It should check that those columns come back with sensible totals. I still need to check that the stored procedure behind fvGetjobStockstatement exists in the database that m_Constring points to.